The burst emitter's count intensity hardly works. Fractional intensities such as 0.25 truncate to zero, so the emitter spawns nothing. Only whole multiples ever take effect. Fractional intensity should scale CountFrom and CountTo proportionally, so a quarter intensity on 2–4 still yields small batches instead of silence.

In onParametersUpdate, currentCountFrom and currentCountTo are computed as CountFrom or CountTo times the intensity value cast to int. The cast binds to NormilizedIntensityUtils.Get(Count) alone, so any value below 1 becomes 0 before it multiplies anything. A value between 1 and 2 becomes 1. The doc comment even describes that order. The fix is to move the cast outside so the float product is truncated: (int)(CountFrom * Get(Count)). I keep truncation rather than switching to rounding, since currentCountFrom and currentCountTo stay ints and floor semantics are still predictable. currentPeriodicity is already a float product, so it stays as it is. I update the summary to say the product is what gets truncated.

A test should set Count to 0.25 on a burst with CountFrom 2 and CountTo 4 and assert that a batch still appears. The existing test's expectation for that case is that exactly one entity spawns over the next two 0.7-second frames. Very small intensities can still truncate CountFrom to 0, which is accepted behaviour.